On the card price bill (商品刷卡价格), entering a goods code on a line does not fill in the goods' current selling price as the line's old price, so price_old stays empty. The bill should take the goods' current price into price_old when the code is typed. When the bill is verified with a new card price, that price should be written into the promotion table (pop_info).

When a line's code is entered, the "commodity" lookup returns the commodity row as-is, from select * by code or main_barcode. The price bill windows probably read price_old, memp_old and cost_old from the looked-up row. Those names are not commodity columns, so the old prices come back empty. I think the right fix is to alias them in that one query: price as price_old, memprice as memp_old, costprice as cost_old. Renaming fields on the window side would mean touching every price bill that uses this lookup. The aliases sit alongside select *, so callers that read price or memprice directly still get them. The not-found exception stays as it is. The query matches code or main_barcode, so a barcode that equals some other item's code could probably return the wrong row. That is not new, but it is worth a look.

The test should cover the whole path on w_bill_skjg opened as APP_160218. It adds a bill, sets type to 商品 and types TMB01 into dw_2. It then asserts price_old is 10, sets price_new to 8.5 and verifies. After that, pop_info should hold 8.50 for that bill id with bill_type 商品刷卡价格 and code TMB01. Cleanup deletes that id from pop_info, adjust_chi and adjust_fath, so later tests do not see the leftover promotion.